The account pages (change nickname, change password, rebind phone, retrieve a forgotten password) have no automated checks. Nothing confirms that a change made on one of these pages reaches the server and the locally stored user record, or that a wrong current password is turned away. A regression here would lock users out or leave stale account data on the device, and it would go unnoticed. I want the shell tests to drive each of these pages end to end against the test API server and confirm the result where it matters: in the local user row, or by logging in with the new credentials.

The shell tests now cover two things: a payment reported through the main window's root, and resuming a session whose token was renewed during the start. Each test builds the application container itself with `AppStart.UseContainer(AppStart.BuildContainer(...))` and then logs in through `api.Login()`. The account view models, `ModifyAccountViewModel`, `ModifyPasswordViewModel`, `ModifyPhoneViewModel` and `RetrievePasswordViewModel`, are not exercised at all. Their `SubmitInfo` paths talk to `UserService` and write through `UserDBContext`, and nothing checks them.

Every test in this class needs the container, so I am moving that setup into the constructor rather than copying it a third, fourth, fifth and sixth time. xUnit builds a fresh instance per test, so the behaviour stays the same for the existing two. The account tests also cannot share the fixture's logged-in user. They change the password and the phone number, and the other tests depend on that shared user. So I am adding a helper that sends a registration code (type 2), registers a new mobile with password "secret1" using the code read from `api.Server.Backend.SmsCode`, and then sets `AppConfigDataInfo.UserId` from the active `AppConfigTable` row. Because the collection shares one server, each test gets its own mobile number so that registrations do not collide. A second helper answers whether a name and password can log in, which is the real proof that a password change took effect.

There is one awkward part. After a successful change the page closes its window, and that needs WPF at run time, which the test host does not have. Mocking the window is not worth it here. I wrap the submit in `Record.ExceptionAsync` so that the failure at the close is swallowed, and then I assert on persisted state instead. The trade-off is that an exception thrown earlier in `SubmitInfo` would also be swallowed. That is acceptable only because every assertion checks the saved outcome, so an early failure would still make the test fail. I set `FinishOpacity = 1` on each view model, which probably marks the form as complete so that submit proceeds.

These are the cases to pin down. For the nickname, I submit a value with spaces around it and expect the trimmed name in the `UserInfoTable` row. For the password, a wrong current password must set `IsShowPasswordError`. Then, with the correct one, login with "secret2" must succeed. For the phone rebind, the page holds the masked current number "139****0023", and the rebind code is sent to the new number with type 4. The stored `UserMobile` must decrypt to the new number through `Common.DecryptString(0, ..., false)`. For password retrieval, I send a type 3 code and reset the password, and login with "secret3" must then work.

Writing these tests probably exposes faults in the view models or the service, for example the nickname not being trimmed, or the new mobile not being written back to the local row. Those fixes belong in the other files and still need a look as I go, so that each assertion reflects the intended behaviour and does not just echo whatever the code does today.

I am also rewording the class comment so that it describes what the class now covers: the start, the shell and the account jobs.